Retire the "first friendly plant toward the nearest enemy" range type (FirstAllyInLineToward). Its targeting no longer has a place in hybridization, and it should stop appearing as a configurable range. Nothing else may still rely on it, including the scoring code that sizes and classifies ranges.

The range definition is losing FirstAllyInLineToward completely: its display names and descriptions, its collector CollectFirstAllyInLineToward, and the LineHalfWidth constant. This scoring file still refers to it in two switches. One switch gives it a target count of 1, sharing that branch with FastestEnemy. The other groups it with Self, Player and NearbyAlliesIncludingSelf, so friendlyTargetCap is set to targetCap.

I need to drop both case labels. FastestEnemy keeps returning 1, and the other three friendly types still get the cap. If the enum member itself goes, the build breaks on any remaining reference, so I still need to search the project for other uses, such as editor drawers and tests. Serialized assets that stored this value probably deserialize as an unknown integer. They would then fall to the default branches, so it is worth checking what those defaults score as. A test should pin down that FastestEnemy still counts as 1 target and that the three friendly types keep friendlyTargetCap.